Two issues in the purchase-contract line detail. When a line has no parent contract, recomputing the VAT rate can throw a null reference instead of simply finding no matching rate. And when promotions are re-evaluated, the promo amount and percentage from a previous evaluation can stay on the line even if none applies anymore, which leaves pricing wrong.

In ExecuteWhenAnyForTva the code awaits `myContrat_Achat?.optimize_forChildrenToOptimize_List_Taux_Tva()`. When `myContrat_Achat` is null, the null-conditional gives a null Task, and awaiting that throws. The later `?.FirstOrDefault` never gets a chance to run. I'll check for null explicitly and only await the call when the contract exists, otherwise yielding null. Then `newValue` is null and the rest of the method can treat it as "no rate found". I am not relying on the `?.` chain, because it only looks safe around an await.

In the promotion block, the loop keeps the promotion worth the most per unit, starting from `max = 0`. It probably only writes `Promo` or `Promo_Pourcentage` when a candidate wins. So a stale value survives if nothing wins, and a fixed promo from an earlier run can sit next to a newly chosen percentage one. Resetting both to default before the loop fixes this. Tests should cover a null contract not throwing, and a re-evaluation with no qualifying promo leaving both fields at default.